The level-rules tests build their own copy of the game scene's UI root, with a UIManager that has no views and a BackBomUIInterface child. The run tests build the same root separately. The two copies can drift apart, so the level-rules tests could stop matching what the end-of-run offers really reach. There should be one definition of this test UI root, shared by both test suites.

In BuildGameScene, LevelRulesTests makes a "UI Root" itself. It deactivates it, adds a UIManager with isInitView false and an empty viewList, adds a BackBomUIInterface child, then reactivates it. RunTests.AddOfferRoot builds the same thing, but only when it is called with Loader.gameScene. The scene check lives inside it and it returns nothing, so LevelRulesTests cannot reuse it. I'll pull the construction out into an internal static OfferRoot() that returns the root GameObject. AddOfferRoot keeps its gameScene check and calls OfferRoot, so the run tests behave as before.

LevelRulesTests then calls scene.Add(RunTests.OfferRoot()). That keeps the root tracked by its scene list, probably for cleanup in Dispose, the way the Add helper tracked its own root. I still need to check that scene.Add accepts an already-built GameObject. The level-rules tests should pass unchanged. That pins down that a shared root still gives BackBomUIInterface a UIManager to refuse the offer screen through.